In the puzzle screen, finishing the last puzzle of world 1 leaves the screen, so world 2 (the last of the three worlds) is never played. Players should move from 1-2 on to 2-0, and the screen should close only after the final puzzle of the last world. Separately, placing a piece in a random free floating slot can occasionally crash, and that also needs to stop.

OnNextLevel advances the puzzle, or the world when the puzzle wraps, and then checks the new world against maxWorld-1, calling OnEscape on a match. That check fires as soon as the player reaches the last valid world rather than after passing it. With maxWorld at 3, world 2 is unreachable. The check should compare against maxWorld, since only an index past the end means "done". A test should pin both sides: from 1-2, OnNextLevel loads 2-0 with no escape. From 2-2, it escapes once and LevelPath stays 2-2. The existing test that expected an escape from 1-2 has to change to match.

The floater index is computed as Ceiling(r*count - 1). GetNextRandom is in [0,1), so values in (0,1) map evenly onto 0..count-1, but r exactly 0 gives Ceiling(-1) = -1, and ElementAt then throws. Truncating r*count to an int covers the same range, maps 0 to index 0, and stays below count because r is below 1. I'm keeping avaibleFloats and the slot-marking logic as they are. A test could check that the index stays within 0..count-1 when the random value is at its lower bound.